The unlocks menu GUI class is hard to read. Several methods begin by copying `this` into a local named `self` and then call sibling methods through that local. A local count is written in PascalCase, as if it were a type or constant, and one string holding a player-pref key has the cryptic name `pp`. The rest of the menu code is being tidied to idiomatic C# at the same time. This class should read the same way, without any change in what the menu renders or how it behaves.

Right now `RenderGUI`, `RenderAllUnlocks`, `RenderConfigurableAchievementUnlocks` and `DrawControl` all open with `UnlocksMenuGUI self = this;`. Their only use of that local is to call other instance methods: `self.RenderAllUnlocks`, `self.RenderFeatureCodes`, `self.RenderFeatureCodeSubmission`, `self.RenderConfigurableAchievementUnlocks`, `self.RenderEnabledCheats`, `self.DrawControl`, `self.DrawSlider` and `self.DrawToggle`. Everything else in those methods already reads fields such as `currentDisplay`, `inGame`, `scrollPosition` and `guiSmall_LeftAlign` directly through the implicit `this`. So the `self` locals are just noise. They also push a reader to wonder whether `self` could ever point at something other than the current instance. It can't, because it is assigned from `this` and never reassigned.

The plan is to delete each `self` declaration and call the methods directly. That is exactly what `self.X()` already does when `self == this`. All of these methods are private or virtual members of this class, so the virtual dispatch on `RenderGUI` doesn't change either. Writing `this.X()` would also work. But it keeps some of the clutter, and the neighbouring files (the HUD and the overlay colour manager) are dropping their `self` locals in favour of bare calls, so I'll match them.

Next are the names. In `RenderAllUnlocks`, the local `AchievementCount` holds the result of `AchievementDirector.GetConfigurableAchievementCount(inGame)`. It is used twice: in the down-arrow test `scrollPosition.y + screenRect.height < verticalScrollMargin * AchievementCount`, and in the `0 == AchievementCount` check that chooses between the "earn achievements" help label and the unlock list. Renaming it to camelCase `achievementCount` marks it as a local. I must update both uses and change nothing in the comparisons.

In `DrawControl`, `pp` holds `AchievementDirector.GetUnlockPlayerPrefName(i)` and is passed to `DrawSlider` and `DrawToggle`. I'll call it `playerPref` so the call sites say what the argument is. The `AchievementType.None` / `Slider` / `Toggle` branching stays as it is, and so does the `return false`.

I considered a wider cleanup while I'm in here. The code spells out `UnityEngine.` everywhere and builds `new UnityEngine.GUILayoutOption[] { ... }` arrays where params would do. I'm holding off. Adding `using` directives or rewriting the layout calls touches far more lines, and it makes the review harder to check as purely cosmetic. This pass is limited to the redundant locals and the two local names. The other renames in the sibling files, like `noScores` to `scoreCount` and `heightO` to `buttonTop`, follow the same idea. Those are handled in their own files and don't affect this class.

There's little to test, since behaviour must stay identical. The build is the main check: a missed `self.` or a leftover `AchievementCount` or `pp` reference would fail to compile. Beyond that, a manual or play-mode check should confirm a few things. Switching `currentDisplay` between AllUnlocks, FeatureCodes and FeatureCodeSubmission still renders the right panel. With zero configurable achievements, the help label still appears unless every feature is unlocked. The down arrow still appears only when content extends past the scroll view. Slider and toggle controls still read and write the same player-pref keys. I don't expect any reflection or string-based lookup of these local names. They are locals, so nothing outside the methods can see them.